Deleting a conference meeting from Outlook sometimes pops up an error box, and it can remove a conference that belongs to a different meeting. Separately, when a user adds a conference to a new meeting and then closes the window without saving, the conference can be left behind on the server. For series, the cleanup never finds the recorded series because it looks in the wrong AppData folder. The wanted outcome: each delete reaches the server exactly once, only for the right meeting. A conference created in a never-saved window is removed on close. A meeting that already had a conference is left alone.

Today `OnAppointmentDelete` in the inspector handles `BeforeDelete` for a conference meeting. For a whole series or a single meeting it goes on to delete the conference on the server. An occurrence or exception is only recorded in `m_DeletedNonSeriesAppointment`. Exceptions are swallowed and `Cancel` is never set. The calendar folder handler's `MonitorAppointmentItem` also hooks `BeforeDelete` on every conference appointment in a monitored folder, and its path probably leads to `Connect.OnAppointmentItemDeleted`. So one user delete fires two server deletes. When Connect's arrives second the conference is already gone, which probably explains the error box. The inspector's path also deletes using the initial conference ids kept on the `UserEventHandler` (`intialConfID`, `intialBridgeID`). Those are public fields on a single shared handler, so they can still hold another window's meeting.

I'll stop the inspector from deleting on the server at all. Right after the "Call OnAppointmentItemDeleted" log line it returns, and the folder handler stays the single owner of deletes for saved items. Moving the delete the other way, into the inspector only, would miss deletes made from the explorer with no window open, so I'm not doing that. The occurrence bookkeeping before the return stays as it is. The code after the return becomes unreachable. I'm leaving it in place rather than tearing it out in the same step. I'll rewrite the summary comment so it says where deletes actually happen now.

The case the folder handler can't cover is a brand-new meeting that was never saved. It was never added to the folder, yet it may have been given a conference in the window. To handle it, the inspector has to know two things. It needs whether the item already was a conference when the window opened, captured at construction as `m_HadConference` via `IsMeetMeConferenceAppointment`. It also needs whether a save happened since, which an extra `Write` handler records in `m_Saved`. The constructor hooks `Write`, `PropertyChange`, `BeforeDelete` and the window's `Close`. On close I unhook all of them. If the item was not saved and had no conference at open, I call the existing `deleteNewConfOnNoSave`; either way I then raise `Close`. An item that had a conference when opened and is closed unsaved must not lose it, and that's why the `m_HadConference` guard exists. One thing to watch: `m_Saved` goes true whenever `Write` fires, even if another handler cancels the write. That probably needs a look later.

The initial conference ids should live per window in effect. I'll clear them on the handler both when a window is constructed and when it closes, so a later window never starts with stale ids. The reset does nothing if the handler is null.

`deleteNewConfOnNoSave` reads `recurrencelist.xml` to find series records. Its folder under roaming AppData must match the one the writer uses. The writer is under "DorlaVex\DalsaDex Conferencing Outlook Plugin", but this code still combines the old BroadWorks folder name, so for a series it never finds the file. I'll correct the name here. I should still confirm the writer's path string in the other file matches exactly.

Tests should pin down several things. Deleting a saved conference meeting or series from an open window sends exactly one delete and shows no error box. Deleting an occurrence still only records it. With two windows open, a delete in one leaves the other meeting's conference intact. A new meeting given a conference and closed unsaved has its conference removed, including the series case via the recurrence file. An existing conference meeting opened and closed without saving keeps its conference. A saved new meeting keeps it too. After close, no handler fires for that item again.